The JSON serialization code is being folded into the single Renvolia.Serialization.Json namespace, and the old sub-namespaces such as Converters and Serializers are going away. The spool monitor startup code still imports them, which would stop the project from compiling. It should build cleanly without them.

This file, in the Renvolia.Watchdoc.SpoolMonitor namespace, has two JSON-related imports among its long list of using directives: Renvolia.Serialization.Json.Converters and Renvolia.Serialization.Json.Serializers. Once those namespaces stop existing, each directive becomes a compile error, "namespace does not exist", even if nothing in the file uses a type from them. The same stale imports probably appear across the Watchdoc projects as well, with Composition, Layout, SGTypes and JsonBinding in other controllers and services.

I am dropping the two directives rather than pointing them at a new namespace. Whatever this file still needs from JSON should come through Renvolia.Serialization or the consolidated Renvolia.Serialization.Json namespace. I still need to check whether this file references any converter or serializer type by its simple name. If it does, I have to switch that code to the consolidated API instead of just deleting the import. The other using lines stay untouched. Behaviour is covered by the parser and binding tests, not by this file, so the check here is simply that the project compiles.